On the revive popup that appears when the player's battery runs out mid-level, both revive buttons currently only play the click sound and do nothing else. The countdown just runs out and the level fails. Tapping "revive with battery" should spend one battery and let the player carry on from where it stopped with a full meter. If the player has no battery, the shop should open instead, with the countdown held until it closes. "Revive with video" should show a rewarded ad and revive only once the reward is earned. A failed ad should tell the player and let the countdown continue.

Right now BtnReviveBattery and BtnReviveVideo in this popup each play sfxUiButtonClick and return. Nothing else happens: no battery is spent, no ad is shown, and the countdown the popup already runs keeps going until it fails the level. The popup already holds the parts I need. It has PauseCountDown and ResumeCountDown, a WaitCheckRevive coroutine, the _isrevived flag and the _countDownFill tween. What it lacks is the wiring from the two buttons to an actual revive.

Both buttons should end in the same revive, so I'll put it in one private method that takes a ReviveBy reason. It sets _isrevived, kills the _countDownFill tween so the countdown can't fail the level afterwards, and closes all popups in sequence. Then it takes the current ActiveLevel from LevelManager, clears GameOver, refills the HUD battery, re-enables the player's collider and allows movement again. The level picks up from the player's current position. I'm not restarting the level, because reviving means keeping the progress made so far. The HUD battery has no refill yet, so it needs a RefillBattery that clears _isEmpty and sets the energy back to _totalEnergy. The rewarded-ad analytics event is logged only when the reason is RewardedVideo.

For the battery button, I check EconomyManager.HasEnoughBatteries(1), then call DecreaseBatteries(1) and revive. With no batteries, disabling the button would be the simpler choice, but opening the shop gives the player a way to get one. I pause the countdown first and then show the Shop popup with PurchaseType.NONE. When the shop closes, this popup shows again, and its OnEnable probably restarts the countdown. I still need to confirm that, because the no-battery test depends on it.

The video path has more edge cases. I pause the countdown, then subscribe to OnRewardedVideoCompleted and OnRewardedVideoError. Before subscribing I unsubscribe both, so repeated taps can never attach a handler twice and revive twice. If TryShowRewardedVideo returns false, I go straight to the error handler. Otherwise I start WaitCheckRevive, which should bring the countdown back if the video is closed without paying out. Both handlers detach both events first. The completion handler then revives. The error handler shows the RewardedVideoFailed popup with its reward type set to Revive and resumes the countdown behind it, so the level still fails unless the player acts.

Some things are worth another look. Closing popups in sequence has to leave the player in-game, not on a menu. Re-enabling the collider makes the player enter its current tile again, and that costs one energy.

Tests on level 4 can drain the energy with nine alternating swipes. In the first case the player taps the battery button and waits. The battery count drops to 4, the screen stays InGame, energy is 21 (the full meter less the one for the re-entered tile) and the player hasn't moved. A few more swipes should then win the level. In the second case the battery amount starts at 0. Tapping the button shows the Shop popup, and after closing it and waiting, the screen should be LevelFailed, which confirms the countdown resumes.